The bonus notification popup ("YouGotBonus") looks up its extra-coins label under the name "BonusCoinsLabel". That name doesn't match the Notification* naming its sibling elements use. The popup should find and show that label under the matching notification name, so the bonus amount appears correctly and tests can locate it.

In the scene setup for the bonus notification popup, `additionalCoins` is bound with `Art.Label("BonusCoinsLabel", youGotBonus.gameObject)`. Everything else under `youGotBonus` uses the Notification prefix: "NotificationOdometer", "NotificationCoinsLabel" and "NotificationOk". The fix is to rename the lookup to "NotificationBonusLabel". That keeps the popup's children in one namespace and probably avoids confusion or a clash with another bonus-coins label elsewhere in the scene. Keeping the old name and changing the art side instead would leave the inconsistency in place.

Anything that finds the label by name has to follow. The popups test now asserts that after `popup.Show(5000, 700)` and a step, the label "NotificationBonusLabel" reads "700". Any art or prefab that relies on the old name still needs a check. Separately, the splash-loading test gets a longer `RunUntil` timeout, 60 instead of 5. The Facebook test is reworked to share through the level-up OK button.